When the main window closes, the app asks about running conversions and kills ffmpeg processes. Today it does this for every process named ffmpeg on the machine, including ones the user started elsewhere. Closing the app can therefore prompt for, and kill, unrelated encodes. The close prompt and kill should cover only the conversions this application started. Separately, the registry key opened on window load is never closed, and it should be.

CloseAllFFMpeg calls Process.GetProcessesByName("ffmpeg"). Any ffmpeg on the system then triggers the "conversions are running" prompt, and if the user answers Yes, every one of them gets Kill. The encoder already owns the Process objects it starts, so the cleaner source is a static, thread-safe set kept in EncoderEx. It adds each ffmpeg when it starts and removes it after WaitForExit. The shell reads it through RunningProcesses. That drops the System.Diagnostics import here and brings in VideoConverter.FFMpeg. Matching by name with some extra filter, such as the start time or the parent process, would be fragile. Tracking the exact handles we started is exact. There is a race: a process can exit between the snapshot and the Kill, after the user has spent time on the dialog. So I filter out entries whose HasExited is true before killing.

In WindowLoaded, the key from OpenSubKey is a local inside the try and is never closed. I'm hoisting it out as a null-initialised RegistryKey and closing it in a finally, so it is released even when the empty catch swallows an error. ChangeSkin's CreateSubKey handle needs the same treatment there. A test should start an unrelated ffmpeg alongside a real conversion. It should assert that RunningProcesses holds exactly one process, and that the set is empty after cancellation. Then it should kill the outside process itself.